When I move items from my backpack or hotbar into an open chest and they stack onto a stack already in the chest, the chest's "item placed" event trigger does not fire. Moving a single item onto an existing stack fires the trigger on my own inventory rather than on the chest. Moving the whole stack fires nothing at all. Level scripts that react to items being put into a container therefore miss these placements. Any item that lands on an existing stack in the open container, whether one or all, should fire that container's place trigger.

In InvSlot, a transfer from the player toward the opened container has two stacking paths. The first moves the whole amount. It looks for a matching stack in the container and either merges everything, when the sum stays within baseClass.maxAmount, or tops the stack up and leaves the rest behind. Neither branch calls Core.sendTriggerInfo. The second path moves one item. It does send onPlaceItem, but to inventory.gameObject. That is the slot's own inventory, the player's backpack or hotbar, not the chest. A trigger set on the chest never hears about it.

The fix is to send onPlaceItem with invItem.type to Core.Player.openedItemInventory.gameObject in all three places: the full merge, the partial top-up, and the single-item stack. The opened container is the real destination, and this path is only reached when a container is open. Using inventory here is the mistake, so I won't route through it. The partial branch still places something, so it should fire too. I'm putting the call before the amounts are changed, to match the single-item path. While I'm here, the comment that says "Loot" should say "Backpack", because player-side items are the ones that go to the container. Placing into an empty slot probably fires the trigger elsewhere already; I should confirm that so the paths agree.

The test adds an onPlaceItem trigger with multipleFire to a chest that already holds one wood. It ctrl-clicks a slot holding three wood to move one and expects the trigger to fire with the chest at two. Then it resets the flag, shift-clicks to move the rest, and expects another fire with the chest at four.